The vertical image alignment type (top, center, bottom, or default) is named PathIsEmpty. The name says nothing about alignment and reads like a boolean check, so anyone reading the report code is misled. It should carry a name that says it is the image vertical alignment.

Today CollectMethods returns a PathIsEmpty. It takes that value from OpenDocuments.ButtonDummy.WriteTrace when ButtonDummy is not null, and otherwise returns null. AddTags stores the result in BreakRequested. Elsewhere the same type is the base of the aggregate and join-text classes (HashedSet, TextCodec). It also holds the vAlign value in RopeCacheEntry and RestRequest, which take the values OrgCollection, CcRecipient, GrfStateBits and PerfJob for top, center, bottom and default. The name hides that role. I am renaming the type to TImageVAlign, which matches the T-prefixed naming around it, such as TOneCellValue and TAggregateType, rather than adding an alias or wrapper, because an alias would leave the misleading name in place.

This is a pure rename. Every reference has to move together: the return type and the local in CollectMethods, the local in AddTags, the base class lists, the RopeCacheEntry field and constructor, the ExecuteCopy returns, and the case labels in the offset switch. The member names stay as they are, and so does the null fallback, so behaviour does not change. The declaration itself lives in a file that still needs updating. A build plus the existing image-position tests for top, center, bottom and the default should pin this down.